When a bank statement is imported, a transfer for a student's process keeps being applied to that student's later invoices after the transfer has run out. The remainder goes negative, and later invoices are worked out from that negative value. A transfer should pay the oldest invoices first and stop once it is used up, leaving the rest for the next transfer. Sending articles to Primavera also needs coverage. Active articles should go with their price, cancelled ones should be skipped, and articles whose family does not exist should be reported. A bad service address should produce only a warning that points to the configuration screen.

The statement service walks each transfer in the period. For each one it goes through the matching student's pending documents and subtracts each document's Pendente from MontanteRestante. Nothing stops that loop when the transfer is exhausted. With 50 against an 80 invoice, the remainder is -30. The loop then carries on to the next invoice with that negative remainder and produces receipt lines that should not exist. The comment above that subtraction even says the remainder can go negative.

The smallest fix is in the loop itself. I break out of the per-document loop as soon as MontanteRestante is zero or below, and I update the comment to say that the negative remainder ends this transfer's pass. I could instead clamp the amount charged to each invoice. But the receipt values come from the per-invoice arithmetic that already exists, and stopping early changes less. The removal of documentosTratados before each transfer stays as it is, so a later transfer for the same process moves past the documents the earlier one reached. I reword that comment to describe it plainly.

Most of the work is pinning this down in the tests. I build a DataTable the way the Excel import sees it. It has a title row, a header row, and then movements with dates, descriptions, amounts formatted as "50.00", and a Tratado column. RecolheDadosDoExcel over November should keep 50, 40 and 15. It should drop the 200 marked "Sim", the card purchase for 1034 and the December transfer. The first transfer's reference is "REF. 0001021.", so the test also covers the leading zeros and the trailing dot when the process number is read. To build the fake service documents tersely I add a small Doc helper. Process 1021 has an FA dated September for 80, an FA dated October for 40, and an FR for 10. Only FA is configured as a Fatura in Acesso.TipoDocs, so the FR should never be touched. Process 1034 has its own FA, which nothing in the period should reach.

The expected receipts are "1021|fa1|50.00", "1021|fa2|40.00" and "9999||0.00". The 50 goes to the oldest invoice only, and the loop stops there. The 40 goes to fa2. The unknown process 9999 still appears, with no document and a zero value. For the first receipt I also check that DocumentoPrimavera.ValorPagar is 50, that Documento reads "FA 2025/1", and that DataPagamento is "05-11-2025". Those three are what ends up in Primavera.

For products, I insert three Artigos rows locally and register only the family PROP on the fake service. PR0001 is active and in PROP at 150. PR0009 is in family SEG. PR0003 is cancelled. The call should return exactly one error, "O artigo PR0009 tem a família SEG, que não existe". The service should receive only PR0001, with Preco 150. A second test saves Acesso with a WsUrl that is not a usable address and passes an explicit article list. It should get a single error whose text contains "Diversos->Faturação->Serviços Externos", so the user knows where to fix the address.

The test file needs the System.Data, Faturacao.Classes and Faturacao.ExternalServices namespaces for DataTable, Artigos and AcessoServico. The products web client talks to a URL under api/Primavera/Artigos through GET_Dados and POST_Dados. The fake service probably needs an Artigos collection and a Familias collection for these tests. That still needs a look.